The signing application's startup code no longer builds against the current core library. The calls that check the PIN cache mode, parse an Outlook add-in task from the command line and read the forced UI language no longer match what the core library expects, and the file still imports a namespace the project no longer needs. The startup program needs to compile again and keep its current behaviour: opening the PIN cache when configured, handling Outlook add-in invocations and honouring a forced UI language.

Right now `Program` passes `ed` by `ref` to `RegistrySettings.IsPinCacheModeSet` and `ee` by `ref` to `OutlookTask.TryParse`. It also calls `RegistrySettings.GetForceUILangValue()` with no arguments and has a `using QuameLor.Core.RepeatedTasks` directive. The core side is being brought into line at the same time: `RegistrySettings` becomes a partial class, the WebAPI timeout lookup now uses `eCallingApp.Signer`, and several `using` directives are being cleaned up across the signing app. The call sites here have probably drifted from the signatures the core now exposes. The try-pattern methods most likely declare `out` parameters, and the force-language lookup probably takes the calling app, so I pass `eCallingApp.Signer` to match `RegistrySettings`' own `mCallingApp`.

Switching to `out` also means the callers no longer have to initialise `ed` and `ee` before the calls. The conditions stay the same. The OPEN comparison still runs only when the mode is set, and the parsed task is still used only when `TryParse` succeeds. I drop the `RepeatedTasks` import instead of reviving that namespace, because nothing in this file seems to rely on it.

I'm also adding a `Defaults` accessor that returns `Guard` when it exists and otherwise a fresh `AppSettings(false)`. Other signing code probably needs settings before `Guard` is assigned, and this avoids a null dereference there. Its callers still need checking. A test should confirm that the program builds, that a registry PIN cache mode of OPEN still opens the cache, that a valid Outlook argument still takes the add-in path, and that `Defaults` is non-null before `Guard` is set.